Loading some BMS files can crash with an index-out-of-range error. It happens when a unit's or objective's entity type maps exactly one past the end of the class table, or when a class's data type equals the object data table length. Such entries should be handled gracefully instead of crashing.

In the unit table routine, CT is the entity type minus 100. It is treated as out of range only when it is negative or greater than classTableEntries.Length. So when CT equals the length, the else branch runs and indexes classTableEntries[CT], which is one past the end. The objective routine has the same off-by-one in a different spot. The class index check already uses a strict less-than. But dtype is accepted when it is less than or equal to ObjectDataEntries.Length, so a dtype equal to the length gets stored in OcdIndex. Later use of OcdIndex as an index into ObjectDataEntries would probably fault.

The fix is to make both upper bounds strict, matching the classIndex check beside them. For the unit path, CT equal to the length then falls into the branch that just appends the number to str. I also correct the comment so it says "less than". A test should feed CT equal to the class table length and dtype equal to ObjectDataEntries.Length, and check that neither throws and that OcdIndex stays unset.